The sword skill's swipe and perfect-hit effects are assigned to a sprite batch whose id belongs to a loosely named group, with nothing saying it extends the engine's own batch ids or must not collide with them. The game's effect batch ids need one clearly named, documented home, and every caller should use it.

In the sword skill, both the normal swipe and the perfect-hit flash are created through World.CreateQuickSprite with TargetSpriteBatch set to BatchId.BelowPlayer, a 0.45 white tint, and, for the swipe, an optional horizontal flip. The problem is not drawing behaviour but naming: BatchId does not say that these ids sit on top of the ids in RoadBatches2D, so nothing warns that a new effect batch could reuse an engine id. I am moving the game's effect batches into a documented static class in Road.Core. It holds BelowPlayer, Bands and VfxFourth, and its docs state that each id must stay unique among the RoadBatches2D ids. Keeping a forwarding alias would leave two names for one id, so I am pointing callers at the new class instead.

Here that only means swapping the qualifier on the two CreateQuickSprite calls. I still need to check whether 11 matches the old BelowPlayer value, because a different number would change the draw order. Other uses, probably for Bands and VfxFourth, have to be updated in the same way. A test should check that these ids do not overlap the RoadBatches2D ids and that the sword effects still render beneath the player.